The pan-clamping code in the zoom/pan view stores its limits in variables called minTranslationX/maxTranslationX and minTranslationY/maxTranslationY. Those names suggest plain numeric bounds, but each value actually marks how far the content may travel toward one edge of the display. That makes the clamping hard to read and easy to get backwards. The limits should be named after the screen edges they guard, with no change in behavior.

Right now the pan handler takes the content size multiplied by Content.Scale and derives four bounds from DisplaySizeManager.displayWidth and displayHeight. TX is raised to the first horizontal bound and lowered to the second, TY is handled the same way, and the results go into Content.TranslationX and the Y translation. The code works. The trouble is that someone reading "min" and "max" has to work back through the arithmetic to see that the negated expression is the left-hand stop and the other is the right-hand stop, and the same again for top and bottom. The comment above the block talks about keeping the content from getting too close to the edges, so I want the names to say which side each limit protects: leftSideLimit, rightSideLimit, topSideLimit, bottomSideLimit.

This is a pure rename. I am not touching any expression, comparison, or assignment order. I could have pulled the clamping into a helper, but that is a larger change than this clarification calls for. The variables are locals inside this handler, so no other code should need updating, though a quick search for the old names costs nothing. A test, if one exists, should confirm that TX and TY come out clamped exactly as before at several scales, including the edge cases where the values sit exactly on a bound.